In the registry helper's typed GetValue overloads for int and string, the success flag from the underlying object lookup sits in a local called `result1`, right beside the `result` out parameter. The two are easy to mix up. Give the flag a name that says what it means, and change nothing else about how the methods behave.

Each of the two typed overloads sets its out parameter `result` to a default (0 or null) and calls the object-returning GetValue. It keeps the returned boolean in `result1`, converts `resultObject` with Convert.ToInt32 or Convert.ToString only when that boolean is true, and then returns the boolean. The name `result1` says nothing about its meaning and looks like a second copy of `result`, so a reader can easily take the flag for the converted value. Renaming it to `found` says plainly that it tells whether the value was found.

This is a rename of a method-local variable only. No signatures change, the control flow is identical, and callers are untouched. I could drop the local and put the call inside the `if`, but the value is also returned afterwards, so a well-named local reads more clearly. No new tests are needed. Existing tests should still show that a missing value returns false with the default out value, and a found value returns true with the converted result.